Incoming mail whose authentication results contain no pass at all, for example only 'none', 'neutral', 'softfail' or 'temperror', is currently reported as a passed sender check. That overstates trust. Such mail should be reported as not checked, since nothing actually verified the sender.

Right now, once the results are recognised, the check returns Failed for a DMARC fail, or for an SPF fail that no DKIM pass rescues. Everything else falls through to Passed. The comment there even says outcomes like 'none', 'neutral' or 'temperror' pass. So a message whose only results are 'softfail' or 'none' shows as authenticated when no mechanism vouched for the sender. I want a middle outcome for that case. I'll use the existing IncomingMailSenderCheck.NotChecked value rather than Failed, because the missing verification could be a temporary error or simply no policy at all.

I'll add a check after the failure branch: if no entry in results has outcome "pass", return NotChecked. The failure rules stay first, so a DMARC fail still wins. Tests should pin down a few cases. Softfail-only and temperror-only results should give NotChecked. An SPF pass alone should give Passed. A DMARC fail next to a DKIM pass should still give Failed. I should also check whether callers treat NotChecked in a sensible way.